In the object manager code, the local that holds the server application provider is called `dbAppProvider` in three places: initialisation, the Edit action, and the check routine. The name suggests a database provider, but the object is built with `AlmeviaAppProviderTyp.Server` and only answers whether the STEMAX server process is running. This misleads anyone reading the server-running guards. Separately, the plan-export loop names its plan item `px`, which says nothing. I want these locals renamed so the names say what the values are, with no change in behaviour.

Each of the three places creates an `AlmeviaAppProvider` with `AlmeviaAppProviderTyp.Server` and passes its `FileName` to `Files.IsRun`. The result decides whether `_serverWasRunningAtAppStart` is set and whether the user is told to stop the STEMAX server. The local is always called `dbAppProvider`. Init also takes a parameter of type `AlmeviaDbProvider`, so "db" makes the server-check object look related to the database provider. It is not. It only checks for the server process.

In the Edit case the same local is used twice: once before the dialog opens, and again after it closes, to catch a server that started while the dialog was open. I'll rename it to `serverProvider` everywhere it appears, including that second `Files.IsRun` check, or the code won't compile. I'm keeping one local per scope rather than moving it into a shared field or helper. That would be a structural change, and the goal here is only clearer names. Each of the three places also builds a fresh provider at the moment it runs, and that timing stays as it is.

In the export loop, `px` holds a `DbPlanItem` built from each `DataRow`. I'll rename it to `planItem`. Its uses are the `Data.Length != 0` check that skips empty images and the `ExportImage` call with `dirName`, the object number and `ref err`. The error counting, the tracing and the message texts stay exactly as they are. The Russian message strings are not touched.

Since these are pure renames of locals within their own scopes, the Edit case shouldn't collide with another `serverProvider` in the enclosing switch. I'll still confirm that when compiling, because C# flags a duplicate local in an enclosing scope. No other file refers to these locals, so nothing outside this file needs to change. No new test is needed. The existing behaviour should hold: Edit and check are refused when the server was or is running, and plan export counts only rows with non-empty data. The compiler checks that every reference was renamed.